Building a remittance detail record for a slip with interest code 1 currently overwrites the slip's JurosMora percentage with the computed amount. Generating the file again from the same slip then applies the percentage twice. The slip should keep its percentage while the file still gets the correct amount.

In the BIB detail builder, when CodigoJurosMora is 1, the code sets boleto.JurosMora to Valor × JurosMora / 100, rounds it to 2 places, and writes that times 100 into a 15-digit field. Because the result goes back into the slip, a second generation from the same object uses the amount as if it were a rate. For example, 1000.00 at 2 gives 20.00 the first time and 200.00 the next time. The fix is to do the same arithmetic in a local variable and write that, so the value in the file is unchanged and the slip is not touched. I am not adding a flag to detect an earlier conversion, because that would only put more state on the slip. The comment needs updating to say JurosMora is left as it was. The other banks' builders probably repeat the same overwrite pattern and need the same change. The else branch is not part of this.

A test should build the detail twice from one slip with code 1 and check three things. Both outputs must match. The field must read 000000000002000 for 1000.00 at 2. JurosMora must still be 2 afterward. A case that exercises rounding, where the percentage gives more than 2 decimals, is worth adding too.